The DSN calculation files under BRIDATO.PaieExpert.Calcul.Dossier.Dsn have collected many using directives they no longer need. They clutter every file, hide real dependencies and trigger unused-using warnings. Each file should import only the namespaces it actually uses, and the build should stay clean.

In this file the header imports, among others, BridatoDsn.Contexte.Commun.Classes, BridatoDsn.Metier.Dossier.Dsn, the two BRIDATO.PaieExpert.Gestion.Aides namespaces, Teletransmissions.Utils, BRIDATO.Util.Classes and BRIDATO.Util.Strings. As far as I can tell, nothing in the body resolves a type or extension method through them any more. They probably remain from earlier code that has since moved. I am dropping only those. I keep the ones the code still leans on, such as BridatoDsn.Entites.Dossier, BridatoDsn.Contexte.Dossier and the TypeOrganisme alias. The alias resolves a clash with another TypeOrganisme, so it has to stay.

Removing a using can silently change which extension method or type wins, not only break the build. Aides and Util.Strings are the likely places for extension methods, so I need to confirm that no call in the body binds to them. The same cleanup applies to the sibling Dsn files. Alongside it, the declaration entity moves to BridatoDsn.Entites.Dossier.Dsn, so any file that references it needs that namespace added. The real check is a clean compile with no new ambiguities and unchanged DSN output.